The level leaderboard panel sometimes shows the wrong rankings. If the player switches levels quickly, a slow reply from an earlier request can overwrite the current level's list. A reply that arrives after the panel is hidden still rebuilds it. A player with no score on the level is also left out of the list. Only the latest, visible request should fill the panel, and the player should always appear.

Right now RequestAroundMeLeaderboard passes AroundMeLeaderBoardCallback straight to GetCurrentLevelLeaderboard. So every reply, however old, rebuilds the cells, and the last reply to arrive wins even when it belongs to a level the player has already left. My fix is to number each request with a counter on the component. I capture the number in a closure and forward the reply only when it still equals the current counter. I prefer this to cancelling the request in the service layer because the stale-reply rule stays local to this panel and needs nothing from the request code. The guard inside the callback checks this.enabled. That stays true when the GameObject or one of its parents is inactive, so a hidden panel still rebuilds. Switching the check to isActiveAndEnabled fixes that. The same mix-up probably exists elsewhere, since StartUIController's connect-panel checks need the same swap.

Then there is the self cell. When the player's score is below every entry, the fallback appends them only if tScore != -1, so an unscored player is missing from the list. I'll always append them when selfRankCell is still null, passing -1 as the rank when there is no score. I still need to check that CreateSelfCell displays -1 as "unranked". An empty list still leaves the existing unranked self cell in place. Tests should cover these cases: two overlapping requests where only the second one's data shows, a reply arriving while the panel is inactive, and an unscored player appearing last without a rank.